Two comments in the eye texture compositing code read wrongly because the article "a" was replaced by the variable name eyePx. One says "eyePx 512-pixel width" and the other says "onto eyePx circle". They should read naturally again so the disk-to-iris mapping is described clearly.

The loop that builds the combined eye texture fills a disk of radius R. R is eye.width times 0.11328125, so it scales with width, and the comment notes that a 512-pixel width gives 58. Each pixel inside the disk is mapped onto a circle of radius rm around the iris texture's center. The code is fine. Only two comments are broken: the word "a" became "eyePx", the name of the eye pixel array. That makes them confusing, and a reader may think eyePx plays a part in the radius or the circle, which it doesn't.

The fix is to put the article back in both comments and leave every expression alone. That keeps R, rm, the clamped mx and my, and the disk test di > R exactly as they are. There is no behaviour to test. It is worth a quick search for other comments with the same kind of stray word replacement, since neighbouring files have had small comment wording fixes.